In the city, the sign-in panel sometimes shows the wrong state or tip after tapping the sign-in button. Replies to unrelated requests, such as the chat's poll, are handled as if they were sign-in replies. The panel should react only to its own sign-in responses, so the test can rely on what it shows.

Right now SigninPanelCtrl.OnResponse only returns early when param is null. Any reply with a payload falls through to the code that hands the message and state to SignUIControl. The city sends other requests too, for example the chat's poll. If one of those replies arrives while the sign-in tip is waiting, the panel treats it as sign-in data and can overwrite the day display or the tip text. I'll add a second early-return condition, cmd != CMD_SIGNIN_STATUS, next to the null check. That keeps the existing shape of the handler and makes the cmd filter the panel's own responsibility, instead of hoping other traffic never overlaps. I should still check whether any other command code is meant to reach this handler. Dropping it would silently break that path.

The test SigninMarksTodayOnceAndASecondSigninIsRefused should exercise this race on purpose. Before tapping signinBtn it should wait 3, so the city's other replies arrive while the panel is listening. Then it should still see day 1 marked and the exact "Signed in: day 1, 100 gold." tip. That way it shows that foreign replies don't disturb the sign-in panel.